The test names and header comments still carry "Job" numbers (Job19_…, Job20_…, Job21_…, "Jobs 19–21") that point back at a numbered JOBS.md list. Readers have to look up that list to make sense of the names, and any renumbering leaves them stale. The tests should be named and described by what they check, with no job numbers, the same way across the suite.

This file holds three facts. Its header says "Jobs 19–21", and the test methods carry the prefixes Job19_, Job20_ and Job21_ in front of names that already describe the behaviour: the editor tools reading and writing the manifest and opening the store, ManagerLocal answering the registered asset or else null with an error, and the generic variable calling back on every set and resetting. The number adds nothing the rest of the name doesn't already say. It only ties the file to the job list and its order. The gameplay tests and the rules-of-play file get the same cleanup, where GameJobsTests becomes GamePlayTests, so this file should drop the numbers too.

I strip only the prefix and keep the descriptive part of each name, and I reword the header so it no longer mentions jobs. The bodies stay as they are, so behaviour doesn't change. xUnit finds [Fact] methods by attribute, not by name, so the rename is safe. Anything that filters tests by the "Job" prefix would still need a look, and so would a checklist or CI filter that names them.